The EraList serialisation test only checks that "CallStatus" is missing from the top level of the JSON. That is too weak: a CallStatus member written on a nested object, such as a list item, would pass unnoticed. The name-collecting helper's optional top-level-only mode exists only for that one check, so it adds complexity and hides the gap. The reply tests also mix two concerns. One test checks both that Success reads false when its element is stripped and that it reads true after a plain round trip. Each test should check one thing, under a name that says what it checks.

The JSON helper `Names` walks a parsed document and collects member names. With `topOnly` set, it still recurses but only records names at depth zero. The only caller that sets `topOnly` is the EraList round trip, which asserts that "CallStatus" does not appear. So that assertion only covers the root object. The list has `EraListItems` with auxiliary properties set on them, and a CallStatus leaking from a nested item or another nested object would not be caught. The helper's own comment promises every name at any depth unless told otherwise. The one place that asks for less is the place that ought to ask for more.

I'll drop the `topOnly` parameter and the depth tracking completely rather than just stop passing the flag. With no caller needing the top-level view, the inner `Walk` becomes a plain recursion over objects and arrays. Every object member's name gets added, and both member values and array items are descended into. The CallStatus assertion then calls `Names(json)` and means "nowhere in the payload". The one thing to watch is that no nested object can legitimately carry a member named CallStatus in this payload. If one did, the stronger check would fail. That is worth a quick look at what EraList and its items serialise before tightening it. The rest of that test, the read back through `FromJson<EraList>` and the ListTypeId check, stays as it is.

For the reply tests, `ReplySuccessFollowsThePresenceOfItsElement` currently does two round trips. The first uses `XmlRoundTrip` with every `Success` descendant removed and expects false on all five replies. The second uses a plain `XmlRoundTrip(Response())` and expects true on all five. The true case describes a normal round trip, and a round-trip test already reads back those same five replies: error code 95, the cancel status, the retres ConfID. The five true assertions belong there, next to the other read-back checks, with a short comment. The comment says each reply carries a Success element and so reads true, including the one whose Success was never set in the source object.

The remaining test then only covers the stripped case. I'll rename it to `ReplySuccessIsFalseWithoutItsElement` so a failure points straight at the missing-element behaviour. Its body keeps the removal lambda and the five `Assert.False` calls unchanged.

After this, the tests should pin down three things. CallStatus must be absent at every depth of the serialised EraList. A full reply round trip must yield `Success` true on OTA_VehAvailRateRS, OTA_VehResRS, OTA_VehModifyRS, OTA_VehCancelRS and OTA_VehRetResRS. Stripping the Success elements must turn all five false. No production code changes here, only the tests and the helper.